This form has three small problems. Picking "ntriple" as the serialization produces the wrong output type, because only "ntriples" is treated as N-Triples. The online check runs off the UI thread and updates the warning icon and status label directly, which can throw cross-thread exceptions or misbehave, especially if the form closes while the check is still running. The source and save text boxes also accept any drag, not just files, so the user gets a copy cursor for things that cannot be dropped. All three should behave correctly.

The output code is chosen by switching on the lower-cased serialization text. "rdfxml" and "rdfxml-raw" map to 1, "ntriples" maps to 3, and anything not listed falls through to 1. So "ntriple" currently gets the RDF/XML code. The fix is to add "ntriple" as a case label next to "ntriples" and to update the comment above the switch so it matches. I'd rather not normalise the string some other way, because the other cases stay exactly as they are.

IsOnLine takes an object parameter, which suggests a thread or thread-pool callback. It calls CheckForInternetConnection and then writes to pictwarning and lbStatus and calls Application.DoEvents, all from that background thread. I want the slow network check to stay on the worker thread. Only the result should be marshalled back with BeginInvoke, wrapped in a MethodInvoker, and the UI updates and DoEvents move into that delegate. I prefer BeginInvoke over Invoke so the worker never blocks waiting on the UI. Before calling it I check IsHandleCreated, because the form may have been closed while the check ran, and BeginInvoke on a control with no handle throws. There is still a small race if the handle is destroyed between that check and the call. It is probably worth a look, but the guard covers the common case.

The two DragEnter handlers should set Copy only when the data has the "FileName" format, and None otherwise. I should check that the DragDrop handlers read that same format, so the guard and the drop agree.

Tests should cover that "ntriple" and "NTriples" both give code 3, and that unknown text still gives 1. They should also cover that closing the form during the check raises nothing, and that dragging plain text onto either box shows the no-drop cursor.